In the X11 auth-entry parsing, locals named `th` and `d` hold the display number and the cookie data, and a counter named `tempCode` actually hands out error codes. These names hide what the values are, which slows review of the cookie-handling code. Rename them for clarity without changing behavior.

The loop reads each auth entry as a sequence of fields via `next()`: host name, a number field, the auth name, then the data. The number field lands in `th` and the data in `d`. `th` is converted with `GetNumeric()` and compared to `x11DisplayNumber`. When it matches and the name is "MIT-MAGIC-COOKIE-1", `d` is copied into `x11RealCookie`, and a random `x11PseudoCookie` of the same length is filled. Neither name says any of that, so I'm renaming them to `numberBytes` and `cookieBytes`. This is a pure rename: the parse order, the cast, the "let it crash" behavior, and the break all stay as they are.

The same cleanup applies to `tempCode` in the error-string helper. It is really the next code to be issued, including the wraparound back to 1 when it goes negative, so `nextCode` fits. No tests should be needed beyond the existing ones still passing. I'll do a quick search to confirm that nothing else refers to the old names.